When Stinky picks up a powerup in the main game scene, nothing reaches the score display. The score container and its controller exist, but the handler on Stinky that reacts to powerups has no link to them. Powerup pickups therefore do not get the score feedback they are meant to give. The scene should connect Stinky's powerup handling to the score container when it is built, so that picking up a powerup shows up in the score UI. The new scene-level tests depend on this behaving like the real game.

Today the scene builder makes Stinky first. It adds his Rigidbody, his enemy hit handler and a StinkyPowerupHitHandler with m_fPepperTime set to 5, then his sprite, burp particles and entity-list entry. Only after all of that does it create the "ScoreContainer" GameObject with its ScoreControllerScript, score text, modifier container and PointsModifierManagerScript. The powerup handler has a m_goScoreContainer field that is never set, so whatever it does with the score container at pickup time has nothing to work with. The cause is ordering as much as a missing assignment: scoreContainer is a local declared later in the method, so the handler cannot be given it at the point where Stinky is set up.

I'll move the whole score block so it sits just before Stinky is created, and then set powerups.m_goScoreContainer = scoreContainer next to m_fPepperTime. Another option is to keep the order and assign the field after the score block, through a reference kept to the handler. Building dependencies before the objects that use them keeps each object's wiring in one place, so I prefer that. The one back-reference that needs Stinky, score.m_gos_Stinky = stinky, has to stay after Stinky exists. pointsMover is already defined earlier, so moving the block up doesn't break score.m_gos_PointsMoverRef. The positions and texts in the moved block stay exactly the same.

I should check that nothing between the old and new positions of the score block relies on it coming after Stinky, for example creation order that Find or Start sequencing might depend on. Probably nothing does. A test should drop a Pepper or Health entity onto Stinky after the countdown and assert that the score UI reacts, such as the modifier text or score text changing. The test helpers Drop and Script fit this.